The joiner misbehaves when run under Mono. While a join is in progress, the status bar text and the progress bar do not visibly update, and the buttons do not visibly come back when the job ends or is cancelled, so the program looks frozen. Minimizing the window does not hide it to the tray as it does on Windows. When it is restored from the tray menu, it comes back still minimized. The goal is for the joiner to behave under Mono the way it already does on Windows.

The join work happens in `runner`, which runs on a separate thread. It sets `statusBar1.Text`, bumps `progressBar1.Value` per file, and calls `setEnabled` to toggle the source, destination, go and exit buttons. On Windows these changes show up on screen. Under Mono, painting appears to happen only on the thread that created the window, so the changes sit unpainted. A full move to invoking every control update on the UI thread would be the cleaner fix, but it touches every control update in `runner`. A smaller fix is to keep the updates as they are and have the worker post a `Refresh` to the UI thread with `BeginInvoke`. `BeginInvoke` is used rather than `Invoke` so the worker never blocks on the UI thread.

I will put that call at the end of `setEnabled` and after each per-file progress step. In the early-return paths, `setEnabled(true)` currently runs before `statusBar1.Text = ""`. I am swapping that order so the cleared status is included in the repaint. `BeginInvoke` throws if there is no handle, for example when the window has been closed while the thread is still running. So the call is guarded with `IsHandleCreated` and is skipped when there is nothing to paint.

For the tray behaviour, `WndProc` currently catches the minimize system command. Mono apparently never sends WM_SYSCOMMAND for a minimize, but the window still resizes into the Minimized state. So I am adding an `OnResize` override that hides the form when `WindowState` is Minimized, and leaving the existing Windows path untouched. After that hide, `Show()` alone brings the window back still minimized, so `Show_Click` must also set `WindowState` to Normal. Tests should check three things: the status and progress visibly change during a join under Mono, minimizing hides the window to the tray, and restoring it shows a normal, unminimized window.